The skill browsing code in Package_Pop uses a boolean named just `b` to stop the previous/next search once a skill to display is found. That name says nothing about what it means, and readers of the navigation loops have to work it out. Give it a name that states its purpose, matching similar cleanup elsewhere, with no change in behaviour.

Package_Pop has two near-identical blocks, one stepping `index_index` backward and one forward. Each wraps the index around `sk_list` and, for each `sd`, checks either `Skill_Storage[sd.Index] > 0` or `Skill_Lock[sd.Index]`. When a candidate qualifies, it calls `Do_Show(sd.Index, menu_type_id, -1, sk_list)`. The loop runs while `n < sk_list.Count && !b`, so `b` is a "found a skill to show" flag that ends the search early. The opaque name is the only problem; the logic already works.

I'm renaming `b` to `found` in both blocks: the declarations, the loop conditions and every assignment to true. That is the same word I'm using in Handbook_Mgr's Turn_Left/Turn_Right, where `flag` becomes `found`. A consistent name across these "step until something is visible" loops makes the pattern easy to spot. I'm not reshaping the loops, for example into a break or a shared helper. That would change control flow in code I only want to make readable, and it would be wider than this cleanup. Each `found` is local to its own method body, so the two declarations don't clash. No other references need updating. Because this is a pure rename, there is no new behaviour to test. It only needs to compile, and previous/next skill browsing, including wrap-around, should behave exactly as before.